The comment above the single-wavelength label in the OPM view model says the label shows a character count, such as 7 for "1310 nm". It is meant to show the formatted wavelength text itself. The comment should describe the real behaviour so nobody "fixes" code that is already correct.

The code builds wavelengthText from resultService.CurrentResult.OpmMeasurement.Measurements[0].Wavelength.Formatted.Length when IsMultiWavelength is false. Otherwise it uses an empty string. The comment reads Formatted as a plain string and Length as its character count, so it warns that "1310 nm" appears as 7. I think Formatted is probably not a string. It is more likely a formatted-value type whose Length member carries the display text, so the interpolation gives the text. I still need to check that type's definition before I reword anything.

If that holds, the code is correct and only the comment misleads. Changing the expression to match the old comment would break the label, so I will only correct the comment. I will keep the warning that index 0 throws when Measurements is empty, because that behaviour stays the same. The Loss/Power fallback comment below stays as it is. A test should check that a single-wavelength result with a 1310 nm measurement produces the label text "1310 nm".